When the get-item popup is reused, it shows stale state from the previous item. After it shows one of the special codes 100000–100004, the icon stays at half scale for every later item. After it opens once without the congratulation effect, the effect never appears again even when it is requested. Each opening should look the same no matter what the window showed before.

Right now setItem halves the Icon's scale for codes 100000 through 100004. The other branch activates windowCommon["Icon"] but never touches its scale, so a reused window keeps the half scale. The congratulation path has the same kind of leak. When use_cong is false, the Effect_Cong object is deactivated. When use_cong is true, the code only rewinds and plays the flash and cong animations, so those clips run on an inactive object and nothing shows.

I don't want to hard-code Vector3.one for the normal branch, because the prefab may author the icon at some other scale. So I'll save the icon's localScale in a new iconScale field during setup, just before setItem is first called, while the icon is still untouched. The non-special branch then restores that value. Capturing it in setup rather than in setItem matters, because capturing in setItem would record the already-halved scale on reuse. For the effect, the true branch calls SetActive(true) on the effect object before playing its clips. I'll also update the comments that currently describe these leaks.

A test should show a special code and then a normal code, and check that the icon's scale is back to the prefab value. It should also open with use_cong false and then true, and check that the effect object is active and its animation is playing.